The selection panel's names and progress bars still use old names for string IDs and timer types. The string IDs, timer types and icons were renamed (deep water, thick ice, frozen crops, oak and pine growth, planting, dirt regrowth, buying grazers), so the client no longer matches them. The raider camp branch also looks up the castle's build or rebuild military action instead of the raid in progress. The selection code should use the current names for every water, crop, tree, grass and grazer state. A raider seen through a locked cell should report its raiding action and timer.

This code builds two things for a selected cell: its display name and an optional progress bar. For water it picks a name from the season and the cell's depth: open water or deep water when it is not winter or the cell joins the sea, and ice or deep ice otherwise. For progress it walks a chain of branches: grazer buying, raider and invader camps, crops, trees, propagation, dam filling and grass. Each branch pairs a timer with a GameTimerType, and that type decides the bar's icons and wording.

Most of the problem is naming. The LocalizedStringID and GameTimerType members these branches use, such as Deepwater_Name, Deep_Ice_Name, BuildingSheep, CropGrowingStopped, ForestGrowing, OrchardGrowing, SpreadingFood, PropagatingWood and FertileRegrowing, no longer match the current members. Other panels are moving to the same kind of new names in the same pass, for example Worker_Message_CastleLImit and IconType.Ice. So I map each use here to its current member: DeepWater_Name, ThickIce_Name, BuyingSheep/BuyingCattle, CropFrozen, OakGrowing/OakFrozen, PineGrowing/PineFrozen, PlantingCrops/PlantingTrees, GrassFrozen, and DirtToGrass/DirtFrozen. The conditions that choose between them stay as they are. Deciduous forest still takes the first pair and every other tree type the second. Farms still take the crop variant when propagating. The paused flag still picks the frozen variant.

One spot is more than a rename. In the raider camp branch the action lookup asks for RebuildMilitary or BuildMilitary, depending on whether the selected Cell is a castle. The timer types were LockedByRaider or BuildingRaiderCamp. The raider camp is not building anything the player owns, so that lookup finds the wrong action, or none. The right question is what the camp is doing, which is CellActionType.Raiding. So the lookup no longer depends on the castle check. The castle check now only chooses the timer type: Disrupted when the selected cell is a castle, Raiding otherwise. The rest of the branch keeps its shape. It shows the bar only when the raider is seen through another cell's lock (cell != Cell) and returns null when the camp itself is selected.

I considered keeping the old enum names as aliases so that fewer call sites change. But several names changed meaning, not just spelling: forest and orchard became oak and pine, "stopped" became "frozen", and spreading food became planting crops. Aliases would keep two vocabularies alive and would hide mistakes in the localisation tables. Updating the references directly is cleaner. The compiler then flags any use I miss in the other panels, which are changing alongside this code.

There are a few edge cases to watch. The water name must still go to the frozen variants only in winter and only for cells not joined to the sea. The deep check must still split ice from thick ice. The crop branch passes initialSeconds before seconds, unlike the grazer branch, and I leave that argument order as it is. The grass branch still uses GrassLevel - 1 against NumGrassLevels - 1 when working out its rank. Whether each new string ID has text in every language table still needs a look, because a missing entry would show up as a blank or fallback label.

Tests should pin down the mappings. A deep, landlocked water cell in winter should be named ThickIce_Name, and a deep cell outside winter should be named DeepWater_Name. Buying sheep should yield BuyingSheep. A paused crop should yield CropFrozen. A paused deciduous forest should yield OakFrozen, and any other paused tree type PineFrozen. Propagation should yield PlantingCrops on a farm and PlantingTrees elsewhere. Paused dirt should yield DirtFrozen. For the raider camp, seeing it through a locked castle should look up the Raiding action and use Disrupted, seeing it through a locked non-castle should use Raiding, and selecting the camp itself should return null.